The settings window has a columns page for the vehicle lists, with column order, widths, visibility and a time-only option for the found date. The main window ignores these choices: both vehicle lists always show the full date and time and keep the designer's columns. The lists should follow what the user picked, so the page actually does something.

Right now CreateVehicleListItem always formats FoundDate as "dd.MM.yyyy HH:mm:ss". The method that restores the view sets the three splitter distances from ViewConfig and stops there. Nothing reads ViewConfig.VehicleListsShowOnlyTime, AllVehiclesListColumns or FilteredVehiclesListColumns, even though the new columns page and ColumnsSettingsController write them. For the date I'll pick the format string from ViewConfig.VehicleListsShowOnlyTime: "HH:mm:ss" when it is set, the long form otherwise. Items created after the setting changes then use the right format. Rows already in the list keep their old text until they are rebuilt, which is probably fine.

For the columns I'll call a static ColumnsSettingsController.Apply for allVehiclesListView and filteredVehiclesListView, next to the splitter restore. That keeps the "Name|Width|1" layout parsing in one class instead of copying it into the form. Apply has to cope with an empty or unknown layout and with hidden columns while the sub-item order stays fixed. Tests should pin down the time-only date text and a stored layout being applied to both lists.